When a LabJack-hosted valve device is connected, the valve gets connected with the hosting device's record rather than the valve's own record. The valve's identity and settings end up wrong. Hosted valves should connect using their own device entry so they are set up and tracked correctly.

Inside the hosted-device loop, the code fills in ValveFactory.Instance with the LabJack serial, the relay pin address and the reverse-acting flag, which it reads from hostedDeviceConfig. It then calls HardwareAbstraction.Instance.ConnectValve(hostedDbDevice). Judging by the names, hostedDbDevice is probably the LabJack host's database entry and dbDevice is the valve being configured. If so, ConnectValve gets the host's identity while the factory settings describe the valve, so the valve is probably registered under the wrong device. I still need to check what each variable holds where they are declared.

The fix is to pass dbDevice to ConnectValve and leave the factory setup untouched. A companion file now imports HardwareInterfaces.DeviceBase, which may be related, so I should look at how ConnectValve resolves the device. A test should connect a hosted valve and confirm that the connected valve has the valve's own id and name, and that the host entry is left unchanged.